The sprite-batching routine in GeometryRenderer builds the same point-list DrawCall in two places: once when a rectangle's size differs from the current batch, and again for the final batch. The two copies have to be edited in step, and a change to one (its texture, slot or topology) can easily miss the other. I want a single definition of that draw call, with no change in rendering. Each batch must still carry its own rectangle size.

Right now the loop tracks startIndex and count for the current run of rectangles. When count is non-zero and renderParams.Scalar4 or Scalar5 no longer matches the next rect's Width or Height, it adds a DrawCall to RenderItems. That call uses ShaderSlot.Slot6, PrimitiveTopology.PointList, the run's offset and count, layout set to renderParams and the sprite's shader resource view. It then resets startIndex to VertexWriteIndex and count to zero. After the loop the same object literal appears again for any leftover run, and then the isBufferFull check decides whether to go around once more. The duplication is the only problem. The logic itself is fine.

I'll pull the literal into a local function that takes startIndex and count. A private method would need bitmapSprite and renderParams passed in. A local function closes over them and stays next to the loop that uses it. The subtle part is that renderParams is a mutable struct local that is captured by reference. That is still correct because assigning it to layout copies the struct at the moment of the call. So a flush before the per-rectangle update gets the old size, as it does today. I'll add a comment saying so, so nobody "fixes" it by hoisting a copy out of the loop. GetShaderResourceView is still called once per emitted call, as before. A test should feed rects of mixed sizes, including runs across a full-buffer boundary. It should check each DrawCall's vertexOffset and vertexCount, and that its layout Scalar4 and Scalar5 match that run's rectangles.